The transaction replay code in the portfolio model switches on bare numbers 1, 2 and 3 for the transaction type, and its loop variable is called `id` even though it holds a transaction. Readers cannot tell which case handles buys, sells or short sales. Make this code self-describing without changing how cash and holdings are recalculated.

The recalculation method resets AvailableCash to StartingCash, clears the holdings through CurrentHoldingsCalculator.internal_ClearHoldings, and replays every entry in TransactionHistory through UpdateAssetsForTransaction. That method switches on transaction.CurrentTransactionType, which is an int, with cases 1, 2 and 3. Judging from the bodies, 1 is a buy, 2 is a sell that adds the amount back to cash, and 3 is a short sale that moves money into escrow. The numbers themselves say none of this, and the loop variable named `id` wrongly suggests an identifier.

There is already a TransactionTypes enum with Buy, Sell and SellShort members. Because CurrentTransactionType is an int, I cast each enum member to int in the case labels. Changing the property's type would spread into other files, so I leave it alone. This only holds if the enum's values really are 1, 2 and 3, so I need to check its declaration before relying on it. Any case beyond 3 that I have not looked at probably deserves the same treatment. Behaviour should not change, so the existing replay tests for buy, sell and short sequences, covering the cash and escrow totals, should still pass as they are. A small assertion that the enum values equal 1, 2 and 3 would protect this mapping.